Two test classes, SocketsTests and ChatServerLinkTests, each keep their own private copy of the same helper that finds a free loopback port. New test classes will need it as well. One shared place for this logic is wanted, so the tests cannot drift apart.

Right now SocketsTests has a private Shared FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns the port. ChatServerLinkTests holds a word-for-word copy, and more test classes are coming. The tests already share ChatClient, so I'm moving the helper there as a Public Shared function and having both classes call ChatClient.FreePort. A separate helper module would also work, but it would add a new place to import. ChatClient probably already has the TcpListener and IPAddress imports it needs, but that still needs a look.

The behaviour stays the same. The port is released before the caller uses it, so there is still a small window where another process could take it. That is accepted as it is today. After the move, no class should still call an unqualified FreePort. ChatServerLinkTests calls it in StandIn, the unreachable-server test and the proxy test. No new test is needed; the existing tests that use these ports cover it.